The Herd Wagon is built from the wooden chest prefab first, so it does not look or behave like a cart. It should take the cart as its base whenever the cart exists, so that players get a drivable wagon. Startup should also log which prefab it was cloned from, so this can be checked.

The PieceSpec for ELVOTIA_HerdWagon lists its Sources in the order piece_chest_wood, piece_cart, Cart. The cloning logic probably takes the first of these that resolves, and piece_chest_wood is a vanilla prefab that is always there. If so, the wagon is always cloned from the chest and never from a cart. I'll move piece_cart to the front and Cart after it, and keep piece_chest_wood last as a fallback in case neither cart name resolves. Reordering the list seems better than dropping the chest entry, because it keeps a buildable piece even in an odd setup. I still need to confirm that the resolver really walks Sources in order.

The build-and-where test should pin the chosen source down. It should assert the startup log line "Skyherd: cloned Herd Wagon from piece_cart with 4 cages." That line proves the cart was picked and that the four cages were added. I'll need to check that the loader actually prints this text in this exact form.